On the worker screen, the tiles that scroll the additional-items grid (f_dodatkoweWydroby) to the bottom or two rows down throw an error when the grid has no rows. The form should simply do nothing in that case. Operators tap these tiles freely, including before any data is loaded, so this must not fail.

tileItem13 sets FirstDisplayedScrollingRowIndex to RowCount - 1. When the grid is empty that value is -1, and the DataGridView rejects it, probably with an out-of-range exception. tileItem14 adds 2 to the current first displayed index and clamps it to RowCount - 1. On an empty grid that clamp also gives -1, so the assignment fails the same way. The failing input is the same in both handlers: a negative target index that only appears when there are no rows.

I guard each assignment where it happens. In tileItem13 I skip it unless RowCount > 0. In tileItem14 I skip it unless the computed index is >= 0. I don't add an early return at the top of each handler, because checking the value actually assigned covers exactly the failing input and leaves the non-empty behaviour unchanged. tileItem15 and the other handlers may have a similar problem and still need a look. Tests should cover an empty grid, where neither tile throws and nothing scrolls. They should also cover a one-row grid and a grid near its end, to confirm scrolling still moves to or clamps at the last row.